The reservations screen fails when it lists or filters reservations, because it reads each reservation's person or visitor name after the database session has closed. The list and the filtered list should load reliably and show who each reservation belongs to.

Both the initial load and the filter routine open a session, call ReservaService.ObterTodos(), order by DataReserva and materialise the list. The names for Pessoa and Visitante are bound to the grid later, after the using block has closed the session. ObterTodos probably returns entities with those associations left lazy, so touching Pessoa.Nome or Visitante.Nome at binding time hits a closed session. I could keep the session open for the whole lifetime of the view, but that ties a session to the UI. I could also touch each association inside the block, but that is easy to forget in one of the two places. Instead I switch both calls to ObterReservas(), which is meant to return reservations whose Pessoa and Visitante are still usable once the session is gone. The ordering and the later area filter stay the same.

Each reservation has either a person or a visitor, so the other reference is null and the binding has to tolerate that. A test should save a reservation, edit it so it points to a visitor, read it back through ObterReservas in a session that is then closed, and check the area, a null Pessoa and the visitor's name. Separately, the Reservas enum reference in the area combo needs to be qualified, probably because the name now clashes with a view namespace.